When a sum of terms is integrated symbolically, only the first term's return code decides how the result is shown. If a later term fails, for instance because it has no symbolic solution, the sum is still presented as if all went well. The sum should be shown according to the first problem found in any term, and count as error-free only when every term succeeded. The "not solved" message also prints an unreadable value after "rc = [" and should name the code instead.

Today the result handler takes xRc from mcObjPassed.rcList[0], or UNDEF if the list is empty. The comment there admits that codes from later terms only feed the cancellation and exception checks. That code then steers what happens after builtResultStr goes into textBoxIntegral, including the branch for codes where the bounds could not be inserted. So a sum whose second term returns PARTIALLY_OR_COMPLETELY_NO_SOLUTION or SOLUTION_NO_REAL_SCALAR is handled by the first term's NO_ERROR, and that is wrong.

I'll keep the empty-list case as UNDEF. Otherwise I'll use FirstOrDefault with a predicate of x != NO_ERROR and rcList[0] as the fallback. The first non-NO_ERROR code in term order wins, and NO_ERROR is left only when every entry is NO_ERROR. I could rank the codes by severity instead, but the enum has no such order, and "first failing term" is easy to explain in the comment. The FirstOrDefault overload that takes a default value needs a recent target framework, so I have to confirm the project builds with it.

In the message box, rcList.ToString() prints the generic List type name, not the codes. The count before it already counts PARTIALLY_OR_COMPLETELY_NO_SOLUTION entries, so naming that code is accurate there. A test should pin down that a sum of a solvable and an unsolvable term gets the unsolvable term's code, and that an all-NO_ERROR list stays NO_ERROR.